The dynasty-named-realms setting used to decide title arms is wrong or missing. The battle reader looks it up in a game-rule database block by key and sometimes gets the wrong value or none. It needs to reflect the game's actual setting so title arms facts come out right.

Right now BattleReader fills TitleArmsFacts.DynastyNamedRealmsSetting through a lazily cached call to `_databases.GameRule`. It passes `Ck3GameRules.DynastyNamedRealmsRuleBlock` and the literal key "allow_named_realm_dynasties". The result is a nullable bool cached in `_dynastyNamedRealms`, so a single bad lookup sticks for the life of the reader. The game-rule database path is probably the wrong place to get this value, or it is unreliable. It hinges on a block pointer and a string key that can drift between game versions. I will send the lookup through a dedicated helper on `Ck3GameSettings` that owns how the setting is resolved.

I keep the Lazy<bool?> caching and the null-able result as they are, so callers that treat null as "unknown" behave the same. The per-title reads next to it, such as the gate and block bytes, stay untouched. I still need to add the `DynastyNamedRealms` helper and check whether `DynastyNamedRealmsRuleBlock` has other users before I drop it. A test should pin down that the reader returns the true, false and unknown states the helper reports, and that it resolves the value only once.